The providers interface only offers a single lazily evaluated list of providers, filtered by whether disconnected ones are included. New UI pieces need more. A file-open picker, an outcome dialog and an account chooser must know whether any account exists and whether there are several. They also need to re-check the accounts, with a dialog owner, before going on.

Today the interface exposes GetProviderById and one GetProviders(bool includeDisconnected) that returns an IEnumerable. The new forms, such as the account chooser and the file picker that searches the connected accounts, would each have to enumerate that sequence to count entries or test for emptiness. They would have no shared way to ask the model to verify accounts with a window as the parent for any prompt. I am adding a parameterless GetProviders for the common "connected providers" case. Both overloads return arrays, so callers can take Length, index and reuse the result without re-enumerating. I am also adding IsEmpty, HasMultipleAccounts and VerifyAccountAvailable(IWin32Window owner). Putting these on the interface, not having each form compute them, keeps the rules in one place.

The IWin32Window parameter means the namespace now needs System.Windows.Forms instead of System.Collections.Generic. Every implementer has to add the new members. Every caller that relied on IEnumerable laziness also needs a look. Tests should check that the parameterless GetProviders returns only connected providers. IsEmpty should be true only when no account is set up at all, and HasMultipleAccounts should follow the account count. VerifyAccountAvailable should return true when at least one account is connected after the re-check.